When a monitoring client is removed, the CAN protocol detectors that get disposed are whichever ones were built most recently, not the ones that belong to that client's pipeline. With several clients, removing one tears down another client's live and log-file detectors and leaves its own undisposed. If a client is removed before any pipeline was ever built, removal throws because the detector collections are still null. Removing a client should dispose exactly the detectors created for that client, leave other clients' pipelines working, and not fail when there is nothing to dispose.

Right now the class keeps two fields, canProtocolDetectors and canProtocolDetectorsLogFile. Each time a client's pipeline is built, both are overwritten: one with the log-file detector set and one with the separate live-data set. The live set is kept separate on purpose so that J1939 session state doesn't mix between the two sources. The removal path first disposes the client handler and drops it from monitoringDataRegistry.ClientHandlerMapping. It then walks both fields and disposes every detector in them. The existing comment already says the problem out loud: these are the detectors from the latest pipeline, not this client's, and the loops throw if no pipeline was ever created because the fields are still null.

The cause is ownership. Detectors are created per client but stored in a single slot. With two clients A and B built in that order, removing A disposes B's detectors, which breaks B's live and log-file decoding. A's detectors are never disposed and stay alive. Removing B afterwards then disposes objects that were already disposed.

The fix is to record the detector sets per client. I'll add two dictionaries keyed by IMonitoringClient, one for live detectors and one for log-file detectors. In the pipeline builder I'll store each freshly created set under monitoringClient right after creating it. On removal I'll use TryGetValue on each dictionary, remove the entry, and then dispose what it held. I considered keeping only the dictionaries and dropping the two fields. They are still used locally, though: the log-file set and the live set are each passed straight into a MultipleProtocolPipelineCreator. I'd rather leave them as they are and not widen the change. Probably nothing else reads them, but that is worth checking before deleting anything later. Another option was to hang the detectors on the client handler object so that its Dispose handles them. That would mean changing another type's lifecycle, while the map here stays local to this class.

For edge cases, TryGetValue turns the old null-reference failure into a quiet no-op when a client never got a pipeline. Removing the entry before disposing means a second removal of the same client won't double-dispose. The entry also leaves the map even if a detector's Dispose throws partway through. I'll handle the live and log-file maps independently. Building the log-file set and then failing before the live set is stored would leave only one entry, and removal should still clean up that one. If a pipeline is rebuilt for the same client, the indexer assignment replaces the old set without disposing it. That behaviour is unchanged from today, where overwriting the field also dropped the old set, but it is worth a follow-up look. The dictionaries aren't synchronized. Whether add and remove can race depends on how this class is called, and I still need to check that.

The stale comment has to be replaced with one saying the detectors disposed are the ones built for this client's pipeline. The discard of Platform ahead of the Dispose call stays as it is.

Tests should build pipelines for two clients, remove the first, and assert that only its live and log-file detectors were disposed while the second client's detectors are untouched and still decode. Then removing the second should dispose its own detectors exactly once. One more test should remove a client that has a handler but never had a pipeline built and confirm there is no exception and the method still returns true.